The adapter's `getHardwareTime` depends on a "local_time_offset" parameter being set on the parameter bus, and nothing writes that parameter. The hardware time it returns therefore comes from a missing value. It should behave like `CHardwareHelper.getHardwareTime` and use the system time zone's offset when the parameter is absent. The file should also build against the trimmed telrara namespaces.

Right now `getHardwareTime` reads `ParameterBus.getParameter<TimeSpan>("local_time_offset")` with no default, and its comment says outright that, unlike `CHardwareHelper.getHardwareTime`, it has no fallback. "local_time_offset" is written nowhere, so the result comes from a missing parameter. I'll use the overload that takes a default, the same shape used elsewhere in the adapters (`getParameter<IModel>("Model", null)`), and pass `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now)`. That way a configured offset still wins and only a missing one falls back. I'll leave the existing expression `DateTime.Now - offset` alone. A test should cover both paths: with the parameter unset, the returned value is DateTime.Now minus the system offset, and with the parameter set, its value is used.

The `telrara.DataAggregation` using goes away, as it does in a sibling adapter file. Because of that I'm typing the loop over `crv.getParameters()` explicitly as `CDataRecordValueParameter` rather than `var`. If that type lives in the removed namespace, the build will show it. The "T"/"F" filter stays unchanged.